When the app comes back from the background, the resume handler can trigger a reconnect twice: once after a long background stay, and again in the later lobby/web-show branch. The duplicate reconnect should stop, so that each resume reconnects at most once.

In OnApplicationPause, the resume path works out how long the app was backgrounded. If that duration is long enough, it resets m_dateTimeWhenGotoBackground to now and calls NetworkForDisconnect.DoReconnt(LoginType.Default). Further down, a separate nested branch sets LobbyHost.st_bIsShouldWebShow and calls DoReconnt again. When both conditions hold in the same resume, two reconnects start back to back, which is probably what leads to duplicate logins or racing connection state. The existing comment covers a later resume measuring against an old pause, but it does not stop this second call inside the same invocation.

I'll keep a local bool, bReconnected, set it right before the first DoReconnt, and guard the second call with it. st_bIsShouldWebShow still gets set either way. A local is enough because the problem exists only within one call. A field would carry stale state into later pauses. A test should resume with both conditions true and check that DoReconnt runs exactly once and the web-show flag is still set. It should also check that the second branch alone still reconnects.